When a detected region's best class name matches no class in the task's class list, drawing the result image fails with a null reference, and the result for that image is lost. Such regions should simply get no coloured rectangle, and the rest of the processing should continue normally.

For each region, the code looks up the class data whose ClassName equals region.BestClassName using FirstOrDefault on taskData.ClassList. It then reads bestClassData.ClassColor straight away to call DrawRect on resultImage. When no class matches, FirstOrDefault returns null and that access throws. A mismatch can probably happen when the class list is edited after detection, or when the best class name is empty. The crash aborts the drawing and also the cropped-image handling that follows in the same loop.

I guard only the DrawRect call with a null check. A default colour would also avoid the crash, but it would draw a rectangle in a colour that belongs to no class and could mislead whoever reads the image. Skipping the rectangle leaves the later cropping steps in place. A test should use a region whose BestClassName is missing from ClassList and check that processing finishes without an exception and that regions which do match still get their rectangles.